Managed callers cannot reach the shared account model object: the account bridge's static interface offers the individual user getters (email, Adobe ID, paid status, token, names, country code and so on) but no way to get the AccountModelBridge singleton itself. The native component now puts an `Instance` accessor at the very start of that interface. The C# binding has to match that layout. Until it does, every existing account call goes to the wrong native entry, which can return wrong data or crash. The wanted outcome is that `Instance` returns the shared AccountModelBridge, and that every existing account call reaches its own native method again.

Today `__IAccountModelBridgeStaticsMethods` is a set of static helpers. Each one reads `ThisPtr` from the object reference and indexes into the native function table at a fixed slot. It calls through an unmanaged stdcall pointer and then marshals the result. `getUserEmail` sits at slot 6, and the slots run in declaration order up to `InitializeAccountModel` at 22. String getters pass an `IntPtr*` out parameter, convert it with `MarshalString.FromAbi` and free it in a `finally`. The boolean getters pass a `byte*` and compare against zero. The void calls, `BeginPurchaseWorkflow` and `InitializeAccountModel`, pass only the this-pointer.

The native statics interface now declares `Instance` first, ahead of `getUserEmail`, so every following entry moves down by one. With the current binding, slot 6 would reach `Instance`, and its returned inspectable pointer would be read as an HSTRING. The off-by-one continues through the whole table. For example, `getUserIsPaid` would call a string-returning method through a `byte*` signature. That would corrupt data or memory, so adding the method alone is not enough.

I could append the new accessor at the end of the table and leave the old indices alone. That works only if the native declaration also put it last, and it does not. The managed slot numbers have to follow the native order exactly. So `Instance` takes slot 6 and every existing helper moves up by one, ending with `InitializeAccountModel` at 23. `Instance` returns through `ABI.gemini_uwp_bridge.AccountModelBridge.FromAbi` and releases the raw pointer with `MarshalInspectable<object>.DisposeAbi` in a `finally`. That matches how the ApplicationBridge statics will return their own `Instance`. I keep every existing method name, including the odd spelling `getUsernme`. Its origin is unclear, and renaming it would break callers for no gain here.

A few details need care. Each method keeps its own delegate shape while its index changes. The bool getters keep `byte*`, `BeginPurchaseWorkflow` keeps its no-argument signature at 16, and `GetUsersCountryCode` ends up at 19. If the HRESULT fails, `__retval` stays at its default and the `finally` still runs `DisposeAbi` on it. That is probably a no-op for a zero pointer, but I want to confirm it. `GC.KeepAlive(_obj)` should still follow each native call so the reference lives through it.

This is not a one-interface fix. The ApplicationBridge statics gain `Instance` at 11 and shift the lifecycle calls. The library discovery interface gains an item-at-index accessor at 11 and shifts `FollowRequested` and the methods after it. The feature set statics gain `GetFeatureConfig` at 6 and push `FeatureLevel` to 7. The public AccountModelBridge class still needs a look to make sure it exposes `Instance` through this helper. I also need to check whether the statics interface identity changed along with the layout.

A test should call `Instance` and check that it returns a usable, non-null AccountModelBridge. It should then call each getter against a native side with known, distinct values: email, Adobe ID, token, first and last name, country code, environment and the other strings. Distinct values catch any remaining off-by-one, because a neighbouring slot would return a recognizably wrong string. The bool getters should be checked for a clean call and a plausible value, for example `IsUserBasedInUnitedStates` against the country code. `BeginPurchaseWorkflow` and `InitializeAccountModel` should run without a fault.